The UI tests press buttons by invoking the button's onClick and then also calling the handler they expect it to run. Because of that, a test can pass even when the button isn't actually wired to its handler. Test presses should trigger only what the button itself triggers, the way a player's tap would. A missing or wrong OnClick binding should then fail the test.

Today the test helper Press takes an optional wiredHandler. It invokes button.onClick and then calls that handler directly. Tests for the survivor sort button, store purchases, claim buttons and van module rows all pass the handler they expect. The handler therefore runs whether or not the button's OnClick list holds it. If a prefab loses its binding, the tests still pass, so they prove nothing about wiring.

I'll drop the extra parameter so Press only checks that the button is pressable and invokes onClick. The built test scenes must then wire handlers the way real prefabs do, as persistent listeners. ButtonAt gets an optional UnityAction registered through UnityEventTools.AddPersistentListener. The sort button setup adds its listener the same way. The store item and van row builders pass OnClickPurchase, OnClickSell and OnClickUpgrade. Bindings for the other buttons the tests press still need a look: the calendar and challenge claim buttons, the achievement claim button, the van buy button and the sell popup's yes button. Each test should now prove that pressing the real button produces the effect, such as the sort order cycling through RANK, STARS and RARITY.